A withholding tax certificate made in the back office and downloaded to this POS comes without the buyer's address. Searching for it in the Withholding Tax screen shows the document, but the address fields are empty when the customer master has no address for that customer and tax number, and a reprint hands the report no name or address for the buyer. The downloaded certificate should bring its address along, stored the same way as when the certificate is approved on the POS, so the screen and the reprint show what the back office issued.

The method I'm working in builds one SQL batch that copies a downloaded document from its source header table (tSrcTblHD, chosen from ptTblHDSrc) into the local tables inside a TRY/CATCH. The batch returns an empty string after it commits, or the error message after a rollback, and the caller turns that message into an exception. For the withholding tax source, TPSTWhTaxHDTmp, the batch copies the header and related rows. It never reads the address rows that arrive in TPSTWhTaxAddressTmp, so the certificate lands on the POS without its buyer's address.

Two readers need that address. The print reads TPSTWhTaxAddress_L, keyed by tax number and language. The screen falls back to TPSTTaxHDAddress of the document when the customer master has no address for the customer and tax number. The approval path, C_SAVnWhTaxAddress, already writes to both places, so I mirror what it stores rather than invent a third place for the reprint or the screen to look. Teaching the screen and the print to read the temp tables directly would tie them to download staging data, which is the wrong dependency.

I add a block to the batch only when ptTblHDSrc is "TPSTWhTaxHDTmp". It links the addresses to this document by joining TPSTWhTaxAddressTmp to TPSTWhTaxHDCstTmp on FTAddTaxNo = FTXshAddrTax, filtered to the document number. For TPSTWhTaxAddress_L I first delete the rows whose tax number and language come in with this document, then insert fresh ones. A download of several certificates can repeat the same address, so I number the rows with ROW_NUMBER partitioned by FTAddTaxNo and FNLngID, ordered by FDLastUpdOn descending, and keep only row 1. Without this, the insert could put duplicate rows for one tax number and language. Rows for other tax numbers and languages stay as they are.

For TPSTTaxHDAddress I insert a single row, and only when the document has none yet. That way I don't overwrite an address the POS already holds, and a repeated download does not add a second row. If there are several candidates, I prefer the row in the POS's current language (cVB.nVB_Language), and after that the most recently updated one. The column list is long and shared by both inserts, so I keep it in one string and prefix it with the alias where the select needs it. That also keeps the two inserts from drifting apart. Because the statements sit inside the existing TRY/CATCH, a failure rolls back the whole document together with its address.

The new statements need the document number and the language. Instead of concatenating more values into the text, I pass them as @ptDocNo and @pnLngID, switching the call from C_GEToDataQuery to C_GEToDataQueryPrm with an anonymous object. The existing header WHERE still concatenates tDocNo. I leave that alone here, but the new part should not repeat the pattern. I still need to confirm that C_GEToDataQueryPrm returns the batch's single string the same way, so the error check after it keeps working.

A test should open a back office certificate whose buyer is not in any downloaded customer address, for example WT0000124000001 for Suda Rakthai. It should search for it in wWhTax through the document browser and assert that no error is logged. It should check that the buyer name, tax name, address number, road and postcode, the product line and the amounts are shown. Then it should reprint and check that the report receives exactly one TPSTWhTaxAddress_L row with the buyer's name, road and postcode.